Edit rows and forms keep the concurrency checksum from their first bind for as long as the user stays on the page. After a page refresh, a save may still be checked against that old checksum and rejected as a concurrent change. A refresh should take a new checksum.

Right now the record control sets CheckSum only while it is null or blank. On every later postback the value comes back from ViewState, so later rebinds leave it alone. SaveData then compares the current database value against the checksum from the first bind. That is the right behaviour for ordinary postbacks, because it detects another user's edit made after the row was shown. A refresh is different. It re-reads the data and shows the current values, but the checksum stays pinned to the older version. A save after the refresh can then be rejected even though the user is looking at fresh data.

I want to keep the "only when empty" rule and add a third case: also take a new checksum when Page.IsPageRefresh is true. I do not want to clear CheckSum from somewhere else, because that spreads the logic around. The comments that say "only when empty" need the same update. This pattern is repeated in many record and table row controls (employee, department, directorate, revision, project, document, user and others), so each one needs the same condition. I still have to check whether more controls not yet changed use the pattern.

Tests should pin down three cases:
- An ordinary postback keeps the first checksum and still rejects a save after another user's edit.
- A refresh takes the current checksum, and a save right after it succeeds.
- An edit made by another user after the refresh is still detected.